The home test covers destination probing through the platform but never checks the connectivity speed test. A regression there could slip by unnoticed. The test should also confirm that running the speed test reports the platform-measured latency for the local inbound.

Today the home test picks a country and probes each destination. It asserts that the number of probed outbounds matches the destination countries and that every destination latency is 42, the value the core harness probably returns. Nothing calls `home.TestConnectivity()`, so the speed-test path could stop going through the platform and the suite would still pass. I'm extending this test rather than writing a new one because the harness and the home object are already set up and probing is already known to return 42. That makes the expected value obvious.

After the probing assertions, I call `home.TestConnectivity()`. Then I read `GetHomeState().Latencies` and check that the "socks-in" entry equals 42. This pins down that the speed test writes its result under that key and that the value comes from the platform measurement rather than some local default. I'm also renaming the test so it states that both probing and the speed test measure through the platform. Other test files change alongside this, but this file needs nothing beyond this one test.